When the background network transfer thread hits an unexpected exception, the failure gets lost. The request never reports back, and the game can hang waiting for it. The failure should be reported as a connection error so the existing retry and error handling reacts. After repeated retries, the "retry over count" error should appear only when there was an actual connection failure.

Right now the connect path clears `terminated` and starts a plain `Thread` on `DoXfer`. If `DoXfer` throws anything it does not handle itself, the exception is lost, probably along with the thread. Nothing sets `exception` or flips `terminated` to true, so whatever polls for completion probably waits forever. I want to wrap the thread body in a try/catch. The catch logs through `CommonDebugLog.LogWarning`, wraps the error in a `WebException` carrying the original message and inner exception, stores it in `exception`, and sets `terminated`. The failure then moves through the same channel as ordinary network errors. I prefer this to patching `DoXfer` itself because it covers every throw point at once.

In `ResultConnectPost`, the check `currentRetryCount > 4` shows the retry-over-count dialog even when `connectException` is null, which means a successful result. I'll require both conditions. A test should pin that a throw inside `DoXfer` ends with `terminated` true and `exception` set. It should also pin that a success on a late retry does not show the over-count message.